The dialog test for changing a project's original language runs against a small database that the test builds itself: a few tables typed by hand into a temporary file. That schema is only a guess at the real project database. It can drift from what the add-in actually ships and converts, so the test may pass while the real operation fails. The test should run the language change against a genuine project database, opened the way the add-in opens one. It should check the same results as before and leave nothing behind.

Right now ChangingTheOriginalLanguageMovesItsRowsAndAttribute opens a new ADODB.Connection on a file from IO.Path.GetTempFileName via MakeConnectString. It creates GeneralAttributes, GeneralTexts and Languages with column definitions written inline, seeds German and English rows plus an OriginalLanguage attribute, and calls frmChangeLanguage.ChangeLanguageInPdb to switch German (1031) to Austrian (3079). Only those three tables exist, with the types and keys I chose for the test. Nothing ties them to the schema the add-in really uses after CheckDatabaseVersion. If ChangeLanguageInPdb ever depends on another column, a constraint or a table, this test would not notice. The temp file is also never deleted, and Pdb.Close is only reached when every assertion passes.

The cause is that the test has its own idea of the schema. The fix is to give it the real one. ProjectDatabaseTests is getting a shared helper, OpenTemplateCopy. Given an AddInSession, it copies the shipped Template.mdb into the sample VBApp folder and makes a clsProject current. It then opens the database with OpenExistingDatabase and converts it with CheckDatabaseVersion. Reusing that helper here means both test classes exercise the same converted database. I don't need a second hand-built schema, and I don't need to keep the DDL in sync with the converter by hand.

A lighter option would be to keep the standalone connection and just copy the template file into it. That would skip the conversion step, so the tables would be the old template layout and not what a real project sees. Going through clsProject costs an AddInSession, but that is already the pattern for database tests. Wrapping the body in Using also gives the session a chance to clean up its folder. I probably still want CurrentProject.CloseDatabase before the session ends, in place of Pdb.Close, because the connection now belongs to CurrentProject and not to the test. The Pdb local should just be CurrentProject.Pdb, so the rest of the body reads the same.

The seed inserts need care. I insert Languages rows for 1031 and 1033 and a GeneralAttributes row named OriginalLanguage. GeneralAttributes has Name as its primary key, so this only works if the converted template doesn't already hold an OriginalLanguage row. In the same way, Languages must not already contain 1031 or 1033. The other test adds 1031 through Languages.AddToPdb after conversion, which suggests the template starts without it, but I still need to confirm the template's contents for all three inserts. The GeneralTexts inserts give only three values, so the real table must still accept StringID, LanguageID and LanguageText in that order. That also needs checking against the converted schema.

Nothing outside the test should change. ChangeLanguageInPdb keeps its signature, taking the connection, the MyCultureInfo, the new CultureInfo and the flag. MakeConnectString may end up unused by this test. Whether other callers still need it is worth a look before touching it.

The assertions stay as they are. Lang.CultureInfo must be the Austrian instance, and Languages must have a 3079 row named with Austrian.DisplayName and no 1031 row. The German text "Hallo" must have moved to 3079 while the English "Hello" stays under 1033. The OriginalLanguage NumValue must read 3079. Against the real converted schema, these checks show that moving a language works where it actually runs.